When a model has an undirected B network with binary, continuous or categorical attributes, the statistics registered for those attributes are tie-based ERGM effects (activity, sum, match) and not the outcome-based effects this model needs. Estimates for B-attribute parameters are therefore computed from the wrong quantities. Each B attribute should contribute the outcome effect matching its kind, the same way undirected A attributes do, still one statistic per attribute.

Right now, inside the undirected-B branch, each binary attribute on B registers numofBinActivityB/changeBinActivityB, each continuous one numofSumB/changeSumB, and each categorical one numofMatchB/changeMatchB. These react to tie toggles on B, but the statistics around them here are probably driven by outcome toggles. The old comment even says B's attribute entries differ from A's, which looks like the root of the mistake: the B side was filled from the ERGM families instead of the outcome families.

The fix keeps the loop shape and the one-pair-per-attribute count exactly as it is. It only swaps the functions: numofBinoOB/changeBinoOB for binary, numofContoOB/changeContoOB for continuous, and numofo_7MatchB/changeo_7MatchB for categorical. I keep the count unchanged on purpose, because i and j index into AllGstatistics and AllCstatistics, which are probably sized from the same per-attribute tally elsewhere. Adding extra effects per attribute would push every later entry, including the dyadic edge-covariate pair, out of line with its parameter. I rewrite the comment to say B now follows A. I should still compare this with the undirected-A branch to confirm the A side uses the matching outcome families. I should also check the directed-B branch, which may have the same mix-up.

Tests should check that each of these change functions equals the difference in its numof when an outcome is switched on, using random small multilevel graphs. They should also check that the statistic arrays still line up with the parameter list when B is undirected and has attributes of every kind.